The output stream class in dratanix does nothing useful today. Its writeByte ignores its argument, there is no way to write shorts, ints, longs or byte ranges, and close leaves the handle in place. Code that saves data to a file gets no bytes written. It needs to write big-endian integers and raw byte arrays to the file handle, as the matching input stream reads them.

The stream holds a handle m_h that belongs to the FileEntity. Right now close, flush and writeByte are empty bodies, so nothing reaches the file. I'll put all integer writes through one helper that takes a long and a byte count. It fills a byte array from the last index backwards, shifting right by 8 each step, so the most significant byte comes first. That matches how the reader side assembles values with _readBE. writeByte, writeShort, writeInt and writeLong become one-line calls with sizes 1, 2, 4 and 8. write(b, off, len) pins the array at &b[off] and calls WriteFile. I guard len > 0 because taking &b[off] on an empty or end-of-array range would throw. The returned byte count isn't checked, which I should probably revisit.

close should not close the handle, since the FileEntity owns it. I only null m_h so this stream stops using it. flush stays empty because WriteFile writes through with no buffer here. A test should write -1, 0x1234 and a long with writeX, then read them back with readX and get the same values, sign included.